Several comments in the harmonic display form no longer match how the code behaves: the timer refresh note, the note on the kept data array, and the Initialize summary. They should describe current behaviour so maintainers are not misled when changing scaling or load order.

The constructor sets the timer interval to 100 ms, and the comment says OnSettingChanged raises it to 2000 ms for "auto current scale". As I understand the code, the slower period now applies when the scale type is V or A, so the comment should say that. The note above currentData says the array is reused when the "square scale" setting changes, but it is reused for any scale setting change. The Initialize summary says it runs from the base constructor path and again from OnLoad, so it must be safe to run twice. I believe the constructor now runs only the base version, and this override builds the panels once when the form loads.

No code changes here, only comments. Before I rewrite them, I still need to check OnSettingChanged's condition and the call path into Initialize, so the new text is accurate and does not just repeat what I assume. The units comment on GetUnits and the settings-registration summary get the same kind of fix elsewhere. No test is needed, because behaviour does not change.